In the source ops setup screens, the sixth second-level button, Button_06, is never given a page. Its slot sits between the bus link and source rules buttons. The engineering match set definition setup page should appear there when the menu layout defines that button, so engineers can reach it.

This block reads the menu XML node by node. For each second-level button whose ID attribute exists, it registers a UserControlContainer of the matching page type in userControlContainerCollection. Button_05 maps to SourceOps_BusLink and Button_07 maps to SourceOps_SourceRules, but nothing handles Button_06. A Button_06 entry in the layout therefore probably has no page behind it. I add the same null-checked lookup for "Second_Level/Button_06/@ID" and register Pages.EngSetup.EngMatchSetDefSetup.Eng_MatchSetDefSetup. Following the existing pattern keeps the registration lazy and driven by the XML, so a layout without Button_06 behaves exactly as it does now.

I still need to confirm that the Eng_MatchSetDefSetup type exists under that namespace. I also need to check that the menu XML actually declares Button_06 for this node. A test should load a layout with and without Button_06 and check whether a container is registered under that button's ID.